When an anonymous (unregistered) IC card with no birthday is read, the screen leaves the birthday text untouched, so it can keep showing whatever was there before. The birthday field should always reflect the current card, and be blank when the card has no birthday.

Right now, after setting `Entity.NameText` from the kana names, the view model assigns `Entity.BirthdayText` only when `Personal.Birthday` is not null. The comment says anonymous cards carry no birthday. In that case nothing is assigned, and the field keeps its previous value. If the same `Entity` instance outlives one card read, a prior holder's birthday could remain visible. The cause is the guard itself: "no birthday" is treated as "don't touch" instead of "show nothing".

I'd rather always assign `BirthdayText` through `BusinessManager.GetDateString` and let that helper turn a null date into an empty string. That way every caller formats dates the same way and none needs its own null branch. I still need to check, and probably change, `GetDateString` so it accepts null without throwing. A test should cover two things: an anonymous card after a named card leaves `BirthdayText` empty, and a normal card still renders in the "yyyy年M月d日" format.